Seasonal period detection in the forecasting helpers stores each accepted lag's correlation by writing into the frequencies array. Those writes can clobber frequency data that may still be needed, or run past the array's bounds. Detection should keep correlations separate so the chosen period reliably reflects the strongest correlation, with no side effects.

Right now, whenever a candidate lag's correlation meets the threshold, the code writes that correlation into frequencies[candidates._size] and then adds the lag to candidates. Later it sorts order by frequencies over candidateCount entries and takes the last entry as the best period. Reusing the buffer ties two unrelated things together. Frequencies that the peak loop probably still reads for later peaks can be overwritten. The correlation writes also only stay in range as long as the accepted count is smaller than the length of frequencies, and I'd have to check that this always holds.

I'll give the correlations their own DynamicArray<double> and Add to it in the same place as candidates.Add(lag), so slot i of correlations always lines up with slot i of candidates. The sort then uses correlations._innerArray limited to candidateCount. The inner array may be larger than its logical size, but the count limit keeps the extra slots out of the sort. Nothing else should need to change as long as candidateCount matches candidates._size, which I still need to confirm. A test should use a series that produces several accepted lags across several spectral peaks. It should check that the returned period is the lag with the highest correlation, and that frequencies is not modified.